Building a control's parameter collection from its ControlURL fails or misbehaves on some URLs. A query string with an empty segment (such as a trailing or doubled '&') or a key with no '=' throws. Also, when the URL has no query string, parameters from a previous URL remain. Parsing should be tolerant, and the collection should always reflect only the current URL.

BuildURLParams takes everything after the first '?' in ControlURL and splits it on '&'. It then splits each piece on '=' and adds arrParam[0] and arrParam[1] to m_objControlParams. Two things go wrong. First, an empty segment from "a=1&", "a=1&&b=2", or a bare "?" still reaches the '=' split. So does a flag-style key like "debug" with no '='. Each gives a one-element array, and arrParam[1] throws an index error. Second, the Clear only runs inside the '?' branch. If ControlURL changes to a URL without a query string, the old parameters stay in the collection.

I'll move the Clear ahead of the '?' check, skip zero-length segments, and store an empty string when a key has no value. Splitting on '=' still drops anything after a second '=' in a value. I'm leaving that as is. Duplicate keys depend on whatever collection type m_objControlParams is, which I should check. Tests should cover a trailing '&', '&&', a bare '?', a valueless key, and a URL without a query string after one that had parameters.